The concrete reports screens can open an existing placement or test, but there is no way to start a new one from them. Users need to create a new concrete placement for the current project. They also need to create a new test of a delivery slip's concrete within a placement.

The ConcreteReportsController already loads placements by ID through GetConcretePlacement and tests through GetTest, both via Executor.GetFirstOrDefault over the context. It has nothing that creates either entity. The new PlacementViewModel and ConcreteTestViewModel each have a "new item" path, and they need the controller to hand back an entity that is already tracked. Then the normal HasChanges/SaveChanges flow in the view model persists it. I'll add the creation to the controller so the context stays in one place and the view models never touch DbSets.

A placement gets ProjectID set from the controller's projectID, so it belongs to the current project. A test links the placement and slip objects through its navigation properties rather than raw IDs. That way the view model can pass what GetConcretePlacement and GetDeliverySlip return. Both get added to the context and returned unsaved. A test should check that after saving, the placement carries the project's ID and the test references both parents. The view models must also not raise ItemSaved when nothing changed.